The quit-confirmation dialog in the build UI builds its two buttons with fully qualified type names and explicit delegate constructors. That makes the code noisy and hard to read. It should be written in the same plain style as the rest of the class, with the dialog behaving exactly as it does now.

Right now the exit prompt builds a list of two buttons. One is "yes", wired to ConfirmExitGameView and passed false. The other is "no", wired to CancelExitGameView and passed true. Each button is written as GameViewBehaviour.DialogButton, and each callback is wrapped in an explicit new GameViewBehaviour.DialogButton.OnButtonPressed(this.X). UIBuild derives from GameViewBehaviour, and the list type already uses the short name DialogButton, so the qualification is redundant. The method group converts implicitly to the delegate type, so the explicit wrapping is redundant too.

I'll use the short type name and pass the method groups directly. The texts, callbacks, boolean flags and their order stay identical, so behaviour should not change. The one thing to confirm is that DialogButton's constructor has no overload that makes a bare method group ambiguous. If it does, the compiler will report it. Nothing else needs to change. A quick test should check that yes still confirms the exit, no still cancels it, and the same button is still flagged true.